Some small readability problems have built up in the player-plane code, and they make it harder to review. The local that holds the enemy found by type MISSILE_BASE is called `bomb`. That name is confusing next to `m_BombId`. The firing path builds its direction vector through several temporary locals, and two particle-emitter setups assign a world position twice. The end-of-level distance check also has a redundant float cast. Please tidy these spots so the intent is clear at a glance. Gameplay, firing direction, effects and level-exit behaviour must stay exactly the same.

In the block guarded by `m_BombId != -1`, the code looks up the enemy of type `Trigger.OBJ.MISSILE_BASE` and stores it in a local called `bomb`. It then checks whether the player's screen X falls strictly within 300 of that object's screen X, and if so it advances `m_ShowBButtonCounter`. The object is a missile base, not a bomb, and the surrounding code already uses "bomb" for `m_BombId`, so readers can mix up the two. I'll rename the local to `missileBase`. The null check and the strict `>`/`<` bounds against ±300 stay exactly as they are.

In the fire code, a rotation matrix comes from `CreateFromYawPitchRoll(0, 0, -m_Rotation.X)`. The unit +X vector is copied into `r`, transformed, and then copied again into `fdir`. The intermediate `r` adds nothing. I'll transform `new Vector2(1, 0)` straight into `fdir`. The value passed to `BulletManager.Create` is the same, and the comment above it still describes the behaviour.

Two emitter setups start `worldposition` at `Vector3.Zero` and overwrite it on the next line with `(m_Position.X, m_Position.Y, Z_DISTANCE)`. The first assignment is dead. I'll initialise the vector directly. The later `WorldToScreen` calls and the `def.m_Position` assignments don't change.

The exit check compares `distSqr` against `(float)(100 * 100)`. The multiplication is an integer constant, 10000. In a comparison with a float, C# converts it implicitly, so the cast is noise and I can drop it. The comparison stays strict `<`, and the state change to `App.STATE.MAP` and the music fade that follow are untouched. I also considered whether a rename could collide with another `missileBase` identifier in scope. That needs a quick look at the enclosing method, though a local in an inner block is unlikely to clash. I'm not pulling the repeated screen-position code in the emitters into a helper. That would widen the change past pure tidying, and the two emitters set different fields afterwards anyway.

All four edits keep behaviour the same, so nothing else in the project has to change. The rename is local to its block. If there is a test harness for this class, it should fix a few things. The B-button counter should still increment only when the player is strictly within 300 screen pixels of a missile base, and not at all when no base exists. A shot fired at a known pitch should still get direction (cos, sin) of the negated rotation, matching the old output. Both emitters should be placed at the projected world position. The level should still end only when the squared distance to the target is below 10000.